The connection-state reason enum carries many overlapping or duplicate names for the same logout causes, such as blocked, unknown, deleted and timeout. Callers are inconsistent about which name they check, so reactions like the blocked-account alert and logout descriptions can miss. One consistent set of reasons is wanted.

In this file, the session-closing handler raises AlertManager.OnAccountBlocked only when StateReason equals AccountBlocked. AddLogoutDescription treats Unspecified as the case where it just appends the message. The enum is being consolidated: AccountBlocked, Unspecified and a batch of other legacy names (Aborted, AccountNotFound, ServerBlocked, TerminatedByClient, UserMustChangePassword and so on) go away. The adapter that maps FDK logout reasons now returns BlockedAccount for a blocked login. So the old names in this file would no longer compile, and they would never match what the adapter produces anyway. I switch the blocked check to BlockedAccount and the unspecified check to Unknown.

I could keep aliases in the enum, but duplicate values are what caused the drift in the first place, so I don't. The login-dialog handling and the localization switch have to move to the same names, and any other references to the removed members still need a look. As for Unknown, I should confirm that the enum still defines it and what actually yields it. The adapter's default now maps unknown FDK reasons to ClientInitiated, not Unknown. Tests should check that an FDK Blocked logout fires OnAccountBlocked, and that an Unknown reason produces just ". " plus the message.